The insert and update methods across the ClsFenmevik data-access classes, starting with the Search_word_product_lines one, declare an SqlParameter, a MemoryStream and a byte array that they never use. This creates a stream object on every call for nothing and probably produces unused-variable warnings. Clean these leftovers out without changing how the SQL is built or run.

In this file the two insert builders and the two update methods, Update and UpdateSqlCommands for [Search_word_product_lines], each start by declaring an SqlParameter named param, a MemoryStream named stream that is allocated right away, and a byte[] named rawData. The bodies probably never touch any of them, because this table appears to have no binary columns. They look like generic scaffolding for blob handling copied into every method. The MemoryStream is allocated per call and never disposed, and the other two locals are dead declarations. I could wrap the stream in a using block, but that keeps an allocation nobody reads, so deleting all three is better.

The same pattern shows up in many sibling ClsFenmevik classes, each with its own names (ms, tmpStream, blobData, sp and so on), and those get the same cleanup. The parameters ArrayList and the column and value strings stay as they are. The one thing to check per method is that the removed names really have no remaining use, so the build should succeed and the unused-variable warnings should go away. Existing insert and update tests should then produce the same SQL text and parameter lists as before.